Printing and preview of the help text add an empty page at the end when the text fills the last page exactly. Separately, "Find previous" skips a match that ends right at the caret, because it stops searching one character short. Both should behave as expected: no blank trailing page, and the nearest earlier match is found.

In the print-page handler, the loop stops either when the reader runs out or when the page's line limit is reached. A non-null str means the limit was hit, and today that alone sets HasMorePages to true. If the last line on the page was also the last line of the text, the next call prints nothing, so a blank page comes out. I'll also check stringReader.Peek() >= 0, so another page is requested only when unread text remains. Otherwise the code falls into the existing else branch, which resets the reader for the next print or preview render. A test should print text whose line count is an exact multiple of the page capacity and count the pages.

In the backward search, searchEnd is currently Math.Max(selStart - 1, 0). FindMyTextUp probably treats that value as an exclusive end, so a match whose last character sits just before the caret is cut off. Using selStart still keeps a match that begins at the caret out of the backward pass, because it cannot fit before the caret. A caret at 0 still goes straight to the wrap pass. The Math.Max is now redundant but harmless. Tests should cover a caret at a match's end (the match is found) and at a match's start (the search moves to an earlier match or wraps).